On the baby cheerleader page, pressing Replace on a slot that holds no baby does nothing: the baby picker never opens, so an empty slot cannot be filled. Replace should open the picker listing the player's baby cards, whether or not the slot is occupied.

In BabyCheerleaderPanel, the Replace handler works out the slot index. It then reads the LabelGUID text from the clicked button's parent through GuiMgr.GetComponentOnParent before it calls OpenBaybBagForSelect(index). The guid it reads is never used. On an empty slot there is probably no usable GUID label, so that lookup most likely returns null. Reading .text on it then throws before the bag opens, which fits the picker not appearing. I need to confirm that against the slot prefab. The simplest fix is to drop the dead lookup. Guarding it with a null check would leave unused code that can still break.

A regression test in BabyTests should log in, open the baby page from main, and check that it shows Cfg1/CardLock with an exp bonus of 0%. It should then click Cfg1/ButtonReplace. It should check three things: E_CARDS_BABYCards1/ButtonSelect appears, BabyCheerleaderAnchor is no longer shown, and the listed card is named 小美.